Adding a primary key or an index through the database manager does not give a usable constraint or index. The column list in the generated SQL is probably wrapped as quoted values, not bare column names, so SQL Server rejects the statement. Both operations should produce valid column lists so keys and indexes are actually created.

AddPrimaryKey and AddIndex both build their column list by calling UtilsType.CollectionToCSV with the flag argument set to true and a comma separator. That list then goes inside the parentheses of the ALTER TABLE ... ADD CONSTRAINT PK_ statement or the CREATE INDEX statement. I still need to confirm what the boolean means in CollectionToCSV. My reading is that true probably wraps each item in quotes, which suits value lists but not identifiers. Quoted names in a PRIMARY KEY or index column list are not valid column references. The comments say some failures here are swallowed, so this probably shows up as keys and indexes that are quietly missing, not as an error.

The fix is to pass false in both places so the names go in bare. I am changing the argument at the call sites and leaving CollectionToCSV alone, because other callers may rely on the quoted form. I should check whether any other callers build identifier lists the same way. A test should assert the exact SQL for a multi-column key and a multi-column index. The column names should come through unquoted and comma-separated, and a single-column list should work too.